On devices whose locale writes decimals with commas, such as German, the race ghosts misread their saved split times and end up in the wrong places on the track. Ghosts should read their times the same way on every locale. Ghosts that finish should also leave the track.

Fantasma splits a stored string on commas and runs each piece through float.Parse with the current culture. Under a comma-decimal locale, a value written with a period is read wrongly, so times and maxTime are off. maxTime then skews the position curve, and the ghosts land far from where they belong. Swapping in a different separator would not help, because the data is already written with periods. The fix is to parse with the invariant culture. The writing side probably already uses periods, but I still need to check that it does not format with the current culture too.

While in this code, I see a second problem in the removal check. Past the last key, the curve holds its end value, which is probably 1. That puts y at −306, so the test y < −310 never fires and finished ghosts stay on the track. Checking y <= −306 matches the 306 scale. A test should set the current culture to de-DE, run a 100m race partway, and check that there are four ghosts, each at a plausible mid-track height. It must restore the original culture afterwards.